In a local game, pressing the lobby's refresh button does nothing once the player is no longer in a room, for example after the room was full. Refresh should try to join the local room again, so the player is not stuck outside without any way back in.

Today Refresh returns at once whenever PhotonNetwork.room is null. When a room exists, a local game calls PhotonNetwork.LeaveRoom and rejoins through OnLeftRoom, and a worldwide game asks every player to resend his info. The early return therefore leaves a local player who failed to get in, say because the room was full, with a refresh button that has no effect. The rejoin path in OnLeftRoom never runs, because there is no room to leave.

I will handle the case where the game is local and there is no room. There I reset mJoinTries to zero and call JoinLocalRoom directly. The reset matters because a failed join has probably used up the retry budget, and without it the new attempt could give up at once. I still need to check how JoinLocalRoom uses mJoinTries to confirm that. The local in-room case keeps its LeaveRoom branch, now reached through an else-if. The remaining code, which the lines show only in part, presumably covers the worldwide resend. I should check that a worldwide game with no room does not now fall into that code, which the old early return used to block. A test should pin down three things: a local game with no room starts a fresh join with the counter reset, a local game in a room still leaves and rejoins, and a worldwide game with no room behaves sensibly.